When I mark an episode as unseen on the title card, the change only reaches the local watch history. Playback analytics still shows that episode as watched, so the two disagree. Marking something unseen should also reset its watch state in analytics, just as it does from the watch history window.

Right now the episode toggle in TitleCard branches on `watched`. The watched branch calls `WatchHistoryDb.MarkEpisodeAsWatched`, and the other branch calls `MarkEpisodeAsUnseen`. Then both fall through to `RefreshEpisodeFromDb`. Nothing tells analytics about the reset, so its record goes stale. The watch history form's unseen action is getting a call to `PlaybackAnalytics.EnqueueWatchStateResetAsync`, and I want this path to behave the same way.

I'll add that enqueue only in the unseen branch, which means the branch needs braces. The call takes `_structure.MediaType`, a TMDB id, the "episode" scope, and the season and episode numbers from the button. `_structure.SeriesId` is a string, so I parse it. If the parse fails I pass 0, matching the form's `TmdbId ?? 0` fallback, so a non-numeric id never throws. Because the call is fire-and-forget, the UI refresh isn't held up. A test should check that marking unseen enqueues exactly one reset with the right season and episode, and that marking watched enqueues nothing.